The main window's menu has a "Documentos" section with nothing under it, so the General document screens are unreachable from the menu. These are file configuration per owner type, file extensions, file movements, import folders and image processing. They should be listed there so users, and menu-driven tests, can open them.

In PrincipalForm the menu is built by calls to the generic Opcion(Of T) helper on the general group. The block is laid out by topic comments, and under "' Documentos" there is nothing yet, while the surrounding topics are commented too. The document forms live in the General namespace: ArchivosTiposPropietariosConfiguracionForm, ArchivosConfiguracionExtensionesForm, ArchivosMovimientosForm, ArchivosHotFoldersModiForm and ProcesarImagenesModiForm. None of them is offered, so nothing that goes through the menu can open them, including the new GeneralDocumentosTests, which opens screens with AbreDesdeMenu(Of T).

I add one Opcion line per form right under the Documentos comment, each with a Spanish caption, and keep the existing pattern rather than building a submenu. Two entries point at "Modi" forms directly, the hot folders and image processing ones. I should check that those open sensibly without a parent list. ProcesarImagenesConfiguracionModiForm is a child dialog opened from the image screen, so it gets no entry. Tests should pin down that each screen opens from the menu, for example the extensions list.